When no application path is given, the fallback that finds the folder of the running assembly breaks if the location has no backslash, for example with forward slashes. The folder should be derived reliably on any path form, the same way everywhere.

Right now, when `m_sAppPath` is empty, I take `Assembly.Location` and cut it at `LastIndexOf(@"\")`. That assumes a Windows-style backslash. If the location uses forward slashes, `LastIndexOf` returns -1 and `Substring(0, -1)` throws instead of giving a folder. The same hand-rolled cut appears in many other classes, so I am replacing every copy together. `Path.GetDirectoryName` already knows both separators and drops the file name, so I use it rather than adding a second `LastIndexOf` for '/'. For a normal path like "C:\App\Lib.dll" it still gives "C:\App" with no trailing separator, so callers that append "\\setup.config" and similar keep working.

Some edge cases need care. An empty `Location`, as for an assembly loaded from bytes, probably still fails or yields null depending on the runtime. The hard-coded "\\" joins downstream also still need a look. A test should check that a backslash path gives the expected folder and that a forward-slash path no longer throws.